When the delivery-confirmation request run on the thread pool throws, the error is only logged and the caller's callback never fires. Async callers then wait forever. A failed request should still reach the callback, with null, as other failures already do.

Today SaleDeliverySureInfoState casts the state, calls SaleDeliverySureInfo, and passes the result to state.CallBack, all inside one try. If SaleDeliverySureInfo throws, control jumps to the outer catch, which only logs. The callback is skipped, and a waiting caller gets nothing. A callback already has to handle null for "no user logged in" or "no reply". So a thrown request should map onto that same null result rather than onto silence.

I'll wrap just the SaleDeliverySureInfo call in its own try/catch. It logs through SaleMemoryData's SaleLogger and sets the response to null. I am not calling the callback from the outer catch. That catch also covers a failing cast and exceptions thrown by the callback itself, and calling it there could invoke it twice or with a bad state. The header comment needs updating. The sibling state handlers for trust bills, labelled info, max qty, resale apply, sys time and the others need the same treatment.

A test should make SaleDeliverySureInfo throw and assert the callback runs exactly once, with null. A second test should make the callback throw and assert it is not called again.